The create-room panels for Survival and YouVsBots show a "Max AI" setting but give no way to change it, so hosts cannot pick how many bots or zombies a room gets. These two modes should let the host step through the offered AI counts the same way the player count is stepped, and the room should start with the chosen number.

Today the lobby builder labels the AI panels with MaxAi(screen, "MaxAiOption", 2, 4, 6, 8, 10) and MaxAi(screen, "MaxAiOption3", 1, 2, 3, 4, 5), but its own comment admits no script steps ConnectMenu.maxAi, so the panels only name the value. The room tests work around this: the Room helper's setup callback lets a test write straight to ConnectMenu, and the three Survival tests each pass m => m.maxAi = 2 because the lobby could never produce it. I want Survival's and YouVsBots' panels wired to real previous/next steppers, the way players is wired through IntegerSettingController and Steps, while the other modes keep a label only. That is narrower than adding steppers everywhere, which the code might suggest, but only these modes use AI counts.

Once the steppers exist, the lobby itself supplies maxAi, so the Survival tests should take it from the panel and drop the direct assignment. This probably relies on the Survival stepper starting at 2, the first value in the MaxAiOption list, which I need to check against which panel Survival actually shows. The setup hook stays for values away from where a stepper starts or below what it offers, like a low kill limit, and its comment and the lobby's comment need rewording to match. The tests should then pin down that a room created through the lobby alone gets its wave of zombies and still wins or loses as before.